Linked characters in the text don't keep their colour right. Setting a link doesn't mark the character as coloured, so the link's colour can be lost. Clearing a link leaves the old link colour on the text. A link should count as coloured. Removing it should put the character back to the default text colour.

Right now SetLink stores _link and adds only the FontSettings.Link tag. Its comment says the colour is left alone because callers colour links themselves. That means a link's colour depends on whether each caller also sets the Color tag, and probably some don't. RemoveLink clears _link and the Link tag but keeps whatever _hexColour and Color tag the link had. So unlinked text stays in the link colour.

I'll have SetLink add the Color tag along with Link. Callers still supply the hex colour, before or after the call. RemoveLink will also drop the Color tag and reset _hexColour to NoteDefaultValues._textDefaultColor as an RGB hex string. That reset is harmful when SetLink gets a null or empty link on a character that never had one: it would wipe a plain colour the user chose. So that path only calls RemoveLink when HasLink is true. Tests should cover three things: setting a link sets both tags; removing a link restores the default colour; and an empty link on an unlinked, coloured character keeps its colour.